In the email preview control, the layout item that shows the message date is called "Cc" in code. A comment has to explain that this item actually holds the date field. Anyone reading the code or the designer output is misled, and the comment is easy to miss. The wanted outcome is that the date row's layout item is named after what it shows. Its behaviour must stay the same: same control, position, caption and localized text. A couple of needlessly verbose spots nearby should also read more plainly.

The preview control builds its header as a table-mode layout under `Root`. It has items for subject, from, to, attachments and one more called `layCtrlCc`. In `InitializeComponent`, `layCtrlCc.Control` is `medtDate`, its default text is "Date", and it sits at column 1, spans 2 columns, and is in row 1. In the localization routine it gets `LanguageService.GetString("Lotus_Date")`, with a comment explaining that the item named Cc holds the date field. So nothing is broken at runtime. The problem is purely the name. The field promises a carbon-copy row, and that row does not exist.

I rename the field to `layCtrlDate` everywhere it appears: the field declaration, the construction, the `BeginInit`/`EndInit` casts, the `Root.Items.AddRange` array, the property block in the designer code, and the localization assignment. Once the name says what the item is, the explanatory comment has no purpose and goes away. Location, size, table options, text, text size and the bound control all stay exactly as they are, so the rendered layout should be identical.

One thing I deliberately leave alone is the string assigned to `Name`, which stays "layCtrlCc". DevExpress layout controls can save and restore layouts keyed by item name. Changing the runtime name could probably make a stored layout stop matching this item. Before settling it, I need to check whether the project persists or restores this control's layout anywhere. If it doesn't, the name string could be aligned later, but that is a separate decision from the field rename. I also need to check that the designer does not regenerate the field name from `Name` in a way that undoes the rename the next time the form is opened.

While I'm in the file, two small cleanups come along. `SetShellIconList` stores `ShellIconList.InstanceOf().ImageList` in a local `ImageList` before assigning it to `barManager1.Images`. The local adds nothing, so I assign directly. `LoadCtrl` spells out its parameter type as `Framework.Email.Preview.EventArgs.PreviewCacheArgs`. I shorten that to `PreviewCacheArgs`, which compiles only if that namespace is already imported for this file. I need to confirm that, or add the using there. Nothing else should need to change for that.

Because the field is private, the rename should not reach outside this class. Still, I should search the solution for `layCtrlCc`, in case something reflects on field names or a partial class refers to it. Resource files keyed by the old member name are also worth a look, since designer-localized forms sometimes store properties that way. Callers of `LoadCtrl` are unaffected, because the parameter type is the same type under a shorter spelling.

A test should pin down that after construction and localization, the item bound to `medtDate` carries the localized `Lotus_Date` caption. It should also check that this item keeps row 1, column 1 and a column span of 2 in `Root`. It should confirm that the set of items in `Root` is still the same seven. If layout persistence exists, a round-trip of a saved layout should still place the date row correctly, which is what guards the unchanged `Name`. A smoke check that `barManager1.Images` is the shell icon list after `SetShellIconList` covers the other cleanup.